In the WHT amendment validation classes, the local that holds the amendment-indicator rule is named `regnNoDto`, which suggests a registration-number rule. That misleads anyone reading or extending these constructors. Give it a name that matches what it holds. Behaviour must not change.

In the WHTNewSchedule01AmendmentValidation constructor, SetBasicRulueForEachColumn builds a rule for WHTConstants.NewSchedule01ColumnName.AmendmentIndicatorColName as a mandatory one-character System.String. The constructor then appends it to ScheduleBasicRule, sets _isAmendment to true and sets _amendmentIndicatorColumnName from the same constant. The rule is stored in a variable called regnNoDto. That name was probably carried over from a registration-number rule, and it says nothing about the amendment indicator. I'm renaming it to amendmentIndicatorDto and changing nothing else, so the rule's arguments, its position at the end of the list and both fields stay as they are.

The same misnamed local appears in the sibling amendment validators: Schedule01, 02, 02A, 02B, 04, the WHT2 schedules and WithHoldingTaxCreditAmendmentValidation. I'm renaming it in all of them so the pattern stays consistent. I'm not pulling this into a shared helper; a pure rename keeps the change low-risk. The variable is local, so nothing outside these constructors can refer to it. The existing tests should pass unchanged, including any that assert the indicator rule is the last entry in ScheduleBasicRule.